When the player has no pet yet, the pet screen shows each attribute's current value as the first pet level's value (atk_in_add reads 10) instead of 0. The current value should read 0, with the first level's value shown only as the next gain.

In XunshouScript's pet pad setup, a nobdata object is added to _petAttrData. The same variable then goes on to be used while building the next-gain data from allPetConf[0]. Because no new object is made after the add, the entry already in the list is probably overwritten with the first level's values. That would explain why the current column shows 10, the same as the "다음단계" gain. The fix I want is to give nobdata a fresh Nobdata right after the add. I prefer this to copying values back out afterwards, because the shared reference is the bug itself.

The existing PetAndTeamScreensShowTheirConfig test asserts "10" for the current value, which locks in the wrong behaviour. I'll change it to expect "0" and keep the next-gain label at "[00ff00]（다음단계：10)". I'll also update the comment to describe the no-pet case. The team-screen checks stay as they are.